The home tests never check what happens when a player goes from the home screen into the endless game and backs out again. That round trip should land on home (scene 2) with the announcement panel closed and the rename button left non-interactable. Without a test, a regression there goes unnoticed.

The home test logs in, waits, and checks the head sprite and level stars. Then it relogs and asserts that btnRename is not interactable. It only ever stays on the home scene. The host now registers scene 3 for the endless climb and scenes 4 to 13 for levels. A new endless test class also sits in the plain Tests namespace. So the home tests should exercise the way out and back: OnSceneToGameClick on HomeManager, then OnBackClick on TimeManager. I drive it with the existing send and wait commands, at 0.04 each, rather than touching scene state directly. That way the real handlers run.

After returning, I pin Engine.activeScene to 2, so back goes to home and not to login or logo. I also pin panelAnnouncement as inactive, so the announcement does not pop again on re-entry. Finally I pin btnRename as still non-interactable. I move the namespace from Game.Tests to Tests to match the other test files, which probably also avoids a clash with the Game names used by the new tests.